The transport agent information the admin tool reads from the agent configuration XML carries a base type and a class factory for every agent, yet nothing in the tool uses them. Trim the record to the data the tool actually needs: name, assembly path and enabled state.

Today TransportAgentInfo has Name, BaseType, ClassFactory, AssemblyPath and Enabled. The loop that walks the XML elements fills all five from the name, baseType, classFactory and assemblyPath attributes and the enabled attribute, which it compares with "true", ignoring case. This sits alongside a cleanup in which the requirements panel and the time-schedule panel now share a generic list editor instead of each keeping its own copy of the list logic. The same trimming applies here: BaseType and ClassFactory probably have no readers left. Before I remove them I still need to search the project for any remaining reference, such as a display column or a writer that saves the XML back.

I am removing both properties and their two assignments. Name, AssemblyPath and the Enabled parsing stay exactly as they are, so the list the tool produces keeps the same entries and values. One edge case matters. If some code writes agents back to XML using these objects, dropping the fields would lose the baseType and classFactory attributes on save. That is the one thing the search has to rule out. A test should load a sample configuration and check that name, assembly path and enabled come through correctly. It should also show that an enabled value in mixed case, such as "TRUE", still counts as enabled.